The status bar of a fixed urban service's address form shows a garbled "created" label: letters in the user code and date get read as date-format codes, and the name shown is whoever is viewing. It should read the creator's code, date and time.

In UrbanoServicioFijoDireccionForm, the created and modified captions are built by calling p.Creado.ToString() and p.Modificado.ToString(), passing an interpolated string as the format. That string holds the session user's code and the already formatted date and time. DateTime.ToString treats characters such as d, M, y, H, m and s, and the separators, as format specifiers. So the user code and the date text get reinterpreted, and the result is scrambled. On top of that, the created caption names u.c.Usuario.Usuario, the person currently logged in, and not the person who created the address.

The fix is to stop treating the text as a format. I build both captions with plain interpolation instead. The created caption takes p.UsuarioCodigo from the VO. The modified caption gets the same interpolation fix, keeping its current user source. Whether that source should also come from the record is something I still need to look into.

The test starts a session and opens the form on a VO with only Creado set. It then checks that barStaticItemCreado reads as the code, a space, the short date, a space, and the short time. The expected code is Codigo, which suggests that a new VO takes the session user's code as its creator. That default needs checking.